Checking whether a progress report is locked throws a NullReferenceException when the report has no associated weekly report. Both lock-check methods in the project info repository read approval flags straight off PReport.WeeklyReport. When there is no weekly report, the check should treat the report as not approved and go on, instead of crashing the page or request for that user.

Two methods in this repository follow the same pattern. After an early return, each tests PReport.WeeklyReport.ExecutorApproved and ManagerApproved. Then, depending on User.UserTypeID (4 or 5), it tests MCApproved or ContractorApproved, and returns true if any of them is true. Every one of these reads dereferences WeeklyReport directly. A report without a linked weekly report, probably a nullable navigation property or one that was never loaded, therefore throws before the method can fall through to its later logic.

The fix I want is the null-conditional operator on each access. Each comparison is already written as == true, so PReport.WeeklyReport?.X == true evaluates to false when WeeklyReport is null, and no extra branch is needed. "No weekly report" then behaves like "not approved", and control reaches whatever follows the approval checks. I considered one early null guard per method, but that would need a decision about what to return, and it could skip the code that comes after these checks. Both methods need the same edit. A test should build a PReport with WeeklyReport null, for user types 4, 5 and some other type, and check that no exception is thrown and the result matches the non-approved path. Existing approved cases should still return true.